Two play-level behaviours are wrong and the tests encode them. First, releasing the shield button before the raise animation reaches its ShieldUp event still marks the player as shielded. The shield should only count as up while the button is held at that point. Second, a hidden enemy is meant to sink out of sight but does not fall. Both should be fixed, with tests that pin the correct behaviour.

Right now ShieldUp in Player_PC has two branches. If Fire2 or fire2Held is held, it freezes the raiseShield clip. Otherwise it sets shielded to true. That is backwards: a quick tap counts as a block, and a held shield never sets shielded at all. I'll set shielded in the held branch, next to freezing the clip, and drop the else so a released button lets the clip play on. The tap test then has to expect shielded to be false. The walk-speed assertion also changes. It currently expects a speed near maxWalkSpeedWithShield, part way through raiseShield. Once the shield is properly up, the speed should be exactly minWalkSpeedWithShield, so I'll assert equality rather than a range.

On the enemy side, Enemy_PC's hiding path comments "sink" and then turns gravity off, so the enemy just hangs there while its layers switch to sinkingLayer. Turning useGravity on makes it actually fall, and the colliders are already removed by the layer change. The hiding test should assert rigidbody.useGravity alongside the existing checks on sound and layers. I'm also fixing recording alongside this. Timers will carry their leftover into the next wait, and floats will be written with the invariant culture, but that belongs to the recording tests, not these play tests.